Some data files written by an earlier release of the app claim the current model version, yet every case in them still has ID 0. When such a file is imported, the one-time upgrade that gives cases their IDs does not run. Deleting a single case from a drop afterwards then probably removes or hits the wrong cases, because they cannot be told apart. Importing these files should give every case a usable ID, so that removing one case leaves exactly the others.

The migration routine in the data-access layer returns early whenever `worker.Data.ModelVersion >= DATA_VERSION`. That trusts the version number alone. A file that says ModelVersion 2 but still has `ID: 0` on every case is therefore probably never upgraded. Case operations that key on ID, such as the long-press delete in the cases list, then cannot tell the cases apart. The existing import test writes ModelVersion 0, so it always goes through the migration and never reaches this path.

I could bump `DATA_VERSION` to force another pass, but that does not match the data: the version on disk is not what is wrong, the IDs are. So I am widening the early return. It now skips only when the version is current and every case in every drop has a nonzero ID. Otherwise the upgrade runs, which should be harmless for data that is already fine in every other respect. I still need to check that the migration body does no damage when it runs again on version-2 data, and that it hands out distinct IDs.

In the test I am writing the file as ModelVersion 2, with a comment saying why. I am adding a third case, "c", with Payment 0, so that a zero-payment case is included, and I am keeping the `txtCssIncome` assertion at "50". The test will then long-press the middle row ("b") rather than the first, confirm the delete, and assert that exactly "a" and "c" remain in that order. A middle delete shows that only the targeted case goes, and that the cases on both sides of it survive.